Tunnel teardown lives only inside App's exit path. It removes forward information, stops the tunnel and unregisters the server, in that order, and it runs only when the app is not multi-process. The new MainWindow also has to stop the tunnel, for example when the network checker asks for it. That code should not end up with a second copy of the same three-step sequence. Both places should share one teardown that keeps today's ordering and logging and tells the caller whether it worked.

Today ExitTunneling checks _isMultiProcess. When that is false, it takes the SshChecker instance and calls RemoveAllForwardInformation, then StopTunnering, then UnregisterServer. Each step runs only if the one before it returned 0. The first failure is logged with its code, and success is logged only after UnregisterServer. The method returns nothing, and it is a private instance method, so MainWindow cannot call it. MainWindow now registers a StopTunneling handler with NetworkChecker, and it needs the same teardown.

I will move the three steps into an internal static StopTunneling on App. It returns nRet, which is 0 when every step succeeds, or else the code of the first step that failed. I make it static so MainWindow can call it without an App instance. ExitTunneling keeps the _isMultiProcess guard and just calls it, so the exit behaviour does not change. I keep the guard outside the shared method because it is App-level state. MainWindow's network-triggered stop probably should not depend on it, though that is worth a second look. The step order and the stop-at-first-nonzero rule stay the same. The log prefix changes from "ExitTunneling" to "StopTunneling", which matters if anyone greps the logs for the old text.

MainWindow's handler should call App.StopTunneling. Someone still needs to check the signature the NetworkChecker delegate expects, and how MainWindow's other callbacks use the result. A test should confirm three things. First, a nonzero return from RemoveAllForwardInformation or StopTunnering skips the later steps and becomes the return value. Second, when all steps succeed the method returns 0. Third, ExitTunneling still does nothing in multi-process mode.